When a sale is finished, the sales summary opens, but after it is closed the sales screen stays locked in its "finishing" state. The cashier cannot start the next sale without leaving and reopening the screen. Closing the summary should leave the sales screen ready for the next sale.

The sales screen, Facturacion, is probably disabled and marked with the static FinalizandoVenta flag while a sale is being finalized, and the ReporteVenta summary is shown on top of it. Nothing on the summary's side undoes that. Once the summary goes away, the flag stays set and Facturacion.frmFacturacion stays disabled. I want to clear the flag and re-enable the form when the summary closes. I'll hook FormClosed instead of putting this in btnAceptar_Click, because the user can also close the window with its close box or Alt+F4, and every path should free the screen. The sales form may already be gone by then, for example if the menu flow closed it, so I check for null and IsDisposed before touching Enabled.

The tests should check that after accepting the report, the sales form is Enabled and its grid holds a single row ready for input. The repeated-sale test has to close each report before it starts the next sale.